Hero rating caching in HeroRatingManager uses hard-coded numbers for how long a rating stays fresh and for the vote count below which a rating is always refetched. These duplicate the configured expiration and low-count threshold values, so changing those settings has no effect. The cache should honor the configured values.

Right now the freshness check treats a cached HeroRating as usable when its timestamp is not TimeTools.DEFAULT_TIME and fewer than 600 seconds have passed since it. After a fetch, the code stamps the rating with the current time only when GetRatingCount() is above 3. Otherwise the timestamp stays at DEFAULT_TIME, so the entry is refetched on the next call. The comments admit that 600 and 3 mirror heroRatingExpirationSeconds and heroRatingCountLowThreshold. Those names already exist, but the logic ignores them, so tuning either value silently does nothing.

The fix is to compare against heroRatingExpirationSeconds and heroRatingCountLowThreshold directly and drop the comments about the matching literals. I keep the strict less-than on elapsed seconds and the strict greater-than on the count, so behavior is unchanged at today's values. I still need to check the types of those two fields. The elapsed-seconds comparison is against a double, and the count comparison is probably against an int. A test should change each setting and confirm the cache follows it. An entry should expire at the configured age, and a rating whose count equals the threshold should remain stale and be fetched again.